The minimap controller reads and writes several shared map fields on the screen/HUD class whose names carry no meaning. These include the world-map-open flag, the material that receives the transparency value, the map camera, the object it activates, and the two objects it positions. Every guard in Update, ToggleEnlargedMinimap and ToggleMapSnippet is hard to follow, and edits to the snippet camera placement are easy to get wrong. These fields should have descriptive names in this file and in every other file that uses them. Runtime behaviour must not change.

Today the minimap controller works through a group of members on the shared screen class, and their names say nothing about their role. One integer acts as a flag: the other class sets it to 1 when it sets screenHoldsPlayer and enables the map camera. In this file it is compared against 0 or 1 to block the map button, the snippet toggle, the per-frame snippet follow and ToggleEnlargedMinimap. A material has its transparency float set in both Start and SetMinimapTransparency. There is also a GameObject that gets SetActive, a Camera whose enabled, orthographicSize and pixelRect are set, an object placed at the 20000-ish frame position plus a per-player offset, and a second object placed above that one.

None of this is wrong in behaviour. The problem is purely that the identifiers are unreadable. The comments in this file already have to spell out "the second referenced counter" and "the second referenced object", which is a sign the names are getting in the way. I want each one named for what it does: worldMapShown for the flag, minimapQuadMaterial for the material, worldMapOrigin for the activated object, worldMapCamera for the camera, worldMapMarker for the positioned frame, and worldMapRig for the object above it.

I could keep the old fields and add readable aliases, or rely on the comments. Either would leave two names for one thing, and the other files touching the same fields would still be opaque. A straight rename of the declarations, with every use updated, is the cleanest choice. That means the declaring class changes too, along with its HUD drawing code. That code checks the same flag before drawing the snippet, sets the camera's pixelRect from previousMinimapSize, and reads the rig's x for its bounds. The world-map opening code also sets the marker, rig, origin and camera. While I'm at it, the capture coroutine and its render texture field get readable names in the same spirit. Other callers across the project still need a look so nothing is left referencing the old names.

One edge case is Unity serialization. If any of these are inspector-assigned serialized fields, renaming them could drop the scene or prefab references. I need to check how they are assigned and add FormerlySerializedAs where it applies. Beyond that, expressions must stay character-for-character the same apart from the identifiers. That covers the position formula, the 0.36 / 78 offset, and the rig offsets of 15 in Update and 10 in ToggleMapSnippet. It also covers the ortho sizes of 2.5 and 5, and the null check on the rig before the camera's pixelRect is collapsed. Whether the two rig heights ought to match is a separate question, and I won't touch it in a rename.

I also need to keep each old identifier mapped to exactly one new one. The marker and rig appear together in the same statements, and the camera and origin are enabled side by side, so a swapped replacement would still compile but misplace objects. I'll check each replacement against how the member is used (Transform position, SetActive, Camera properties) rather than trusting a blind search.

For verification, the project has to compile with no remaining references to the old names. A play-mode check should confirm three things. First, toggling the snippet activates the origin, enables the camera at ortho size 2.5, and restores 5 and a zero pixelRect when hidden. Second, the map and snippet buttons do nothing while worldMapShown is 1. Third, the transparency slider still sends the inverted value to the material.